The mouse-click helper that feeds real button-down and button-up messages to a control's window exists only inside one test class. Other test classes, such as the sidebar right-click tests, need to click controls the way a real mouse does instead of faking events and menus. The helper should be shared across test classes.

In this shared test helper class I already have Call, which invokes a non-public method by reflection, and Press, which sends a key to a control as its window would get it. The navigation tests carry a private static Click that packs the point into lParam (Y in the high word, X in the low) and sends 0x201/0x202 for a left click or 0x204/0x205 for a right click through WndProc. The even message gets a wParam of 1 for left or 2 for right, and the odd message gets 0. Another test's RightClick currently calls OnNodeMouseClick directly and then shows and closes the node's ContextMenuStrip by hand. That skips the tree view's own hit-testing and menu opening, which is what we want to exercise.

I'll move Click here as a public static next to Press and delete the private copy. It needs the fully qualified System.Drawing.Point, since this file may not import that namespace. The packing assumes small, non-negative coordinates, so callers should make the node visible first. RightClick then becomes EnsureVisible plus a right Click near the left of the node's bounds, vertically centred. The tests that use it should confirm the node's menu actually comes up from the real message path.